In the infinity-lives introduction panel, the progress slider misbehaves once the player has gone past the last of the three level milestones. When the panel is set up, the slider keeps whatever value it already had. When it animates, it tweens toward a stale target. Past the final milestone the bar should show as full in both cases, so finished players see completed progress.

Two places compute the slider value from donelevel, which is curLevel minus actLevel. Each uses an if/else-if chain over the three entries of neededLevels. The first milestone maps to 0 to 0.1, and the last segment runs from 0.55 up by a 0.45 share of neededLevels[2]. The chain has no final else. So once donelevel minus neededLevels[0] and neededLevels[1] reaches neededLevels[2] or more, nothing is assigned. In the direct setup, the Slider keeps its previous value, which the existing comment even admits. In the animated path, toValue is left at whatever it held before the chain, and that is probably its initial value. iTween.ValueTo then runs from the current slider value to that stale number, which can drain the bar instead of filling it.

The fix is a trailing else in both chains that sets the value to 1f, the natural end of the 0.55 plus 0.45 range. I considered clamping donelevel to the milestone total instead, but that would not land at 1, since a donelevel equal to the total still misses every branch. The explicit branch matches the existing style and keeps both spots symmetric, and the comment needs updating to say the slider is full past the last milestone. The chain still depends on neededLevels having exactly three entries, and that stays as it is. A test should check that donelevel exactly equal to the sum of the three milestones, and anything above it, gives 1 in both the static setter and the tween target. A value just below the sum should still fall inside the third segment.